On the admin user detail page, several component parameters are passed as literal strings instead of real values. The text fields in the edit form for display name, email and avatar URL show the literal text "model.EditDisplayName", "model.EditEmail" and "model.EditAvatarUrl" instead of the user's current data. The loading ring and the status and role badges get the text "ControlSize.Small" or "ControlSize.Medium" as their size instead of the enum value. The form should show the real values so admins can edit them, and the ring and badges should get proper sizes. The admin users and roles pages have the same size problem on their loading rings.

In the page's render tree, a few AddComponentParameter calls pass quoted text where an expression belongs. The SxProgressRing in the loading view gets "ControlSize.Small". The active/disabled SxBadge, the per-role SxBadge and the filled SxBadge that holds the "users" icon each get "ControlSize.Medium" for Size. In the edit form, the three SxInput components get "model.EditDisplayName", "model.EditEmail" and "model.EditAvatarUrl" as their Value. Other parameters in the same tree are already passed correctly, such as Gap with ControlSize.Medium and Appearance with BadgeAppearance values, so the quoting is a local mistake and not a convention.

The cause is simple. AddComponentParameter takes an object, so a string literal compiles without complaint. At render time, the literal either fails to assign to a ControlSize property or reaches a string-typed Value as plain text. For the inputs that second case is the visible bug: the fields show the expression text instead of the user's data. Typing in a field still calls SetEditDisplayName and the other setters through ValueChanged, so the model does update. But the displayed Value stays pinned to the literal on every re-render, so the field never reflects model state. For Size, I expect Blazor to throw when it assigns a string to an enum parameter, or the component to ignore it, depending on how SxBadge and SxProgressRing declare Size. I should check that, but either way the fix is the same.

The fix is to pass the real expressions: ControlSize.Small and ControlSize.Medium as enum values, and model.EditDisplayName, model.EditEmail and model.EditAvatarUrl as member reads. I considered making Size accept strings and parse them, but that spreads the mistake into the component API, and the rest of the code already passes the enum. Converting strings inside SxInput makes no sense either, since Value is meant to be the bound value. Fixing the call sites is the only correct choice.

Edge cases: the Edit* properties may be null before the edit form is filled in. SxInput should handle a null Value, but I'll check that it doesn't render "null" or throw. Since Value now follows the model, every keystroke that calls a setter will re-render with the new value. That is the intended two-way binding, and the ValueChanged callbacks stay as they are. The badges' ChildContent and Appearance logic, including the case-sensitive check against "admin", stays unchanged.

Other places need the same fix. The AdminRolesPage and AdminUsersPage StatsLoading branches pass "ControlSize.Small" to SxProgressRing the same way, so they get the same correction. I'll also search the rest of the project for AddComponentParameter calls whose value is a quoted string that looks like an identifier or enum member ("ControlSize.", "model.", "BadgeAppearance.") and fix those too.

For tests, a bUnit-style render of the detail page with a model that has known EditDisplayName, EditEmail and EditAvatarUrl values should check that each SxInput receives exactly those strings, not the property-path text. It should also check that the badges and the loading ring get a ControlSize value of Medium or Small respectively. A similar check on the users and roles pages with StatsLoading true should confirm the ring's Size is ControlSize.Small. A guard test that scans the render tree for string values starting with "ControlSize." would help catch this kind of mistake if it comes back.